The XML helper extensions in the SciChart WPF controls use misleading local names. A variable called `attributeValue` actually holds an `XAttribute`, and one called `value` holds a child `XElement`, so the code reads as if `.Value` were taken twice. The names should describe what each variable holds, making the helpers easier to read and review. Behaviour and exception messages must stay exactly as they are.

`GetRequiredAttributeValue` stores the result of `element.Attribute(name)` in `attributeValue`. It throws `InvalidOperationException` with "Failed to find {0} attribute." when that is null, and otherwise returns its `.Value`. `GetRequiredElementValue` and `GetElementValue` both put `element.Element(name)` into a variable named `value` and then read `value.Value`. The names hide the fact that these are node objects and not strings. I want `attribute` for the `XAttribute` and `child` for the `XElement`, since `child` also matches the existing comment about reading only the first child element with that name.

This is a rename only. I keep the null checks, the conditional in `GetElementValue`, the comments and the format strings as they are. The variables are method locals, so nothing else in the project refers to them. Existing tests should pass unchanged: a missing attribute throws the attribute message, a missing required element throws the element message, and the optional helper returns null for a missing element. The only thing I need to confirm is that it compiles.